Text boxes and combo boxes in the client station show nothing when they are empty, so users cannot tell what a field expects until they read a separate label or look at the documentation. We want empty input fields to show a faint grey hint, for example "Search…" or "Enter patient name". The hint should disappear as soon as the user types and come back when the field is cleared. It has to work for editable combo boxes as well as for plain text boxes, because many entry forms rely on combo boxes.

Today the native-methods class in the ClientStation namespace holds a few window-message constants, such as MOUSEACTIVATE_NOACTIVATE, and one SendMessage import that takes a raw IntPtr handle and an IntPtr lParam. Nothing in it can hand a string to a control. The Win32 edit control already supports a cue banner through EM_SETCUEBANNER (0x1501), so I don't need to paint the grey text myself in OnPaint. Owner-drawing the hint would fight with the control's own rendering and with focus handling.

For a TextBox I can send the message straight to its handle. That needs a SendMessage overload that marshals the lParam as an LPTStr string, with CharSet.Auto so the Unicode variant is picked. I'll take HandleRef rather than IntPtr so the managed control stays alive for the whole call, and I'll add a matching HandleRef/IntPtr overload for consistency. A ComboBox is harder: its handle is the combo window, not the edit control inside it. I need GetComboBoxInfo together with the COMBOBOXINFO and RECT structs to find hwndItem. The caller must set cbSize to Marshal.SizeOf before the call, or the function fails. A DropDownList combo probably has no edit child, so hwndItem is zero there, and the caller has to skip it. The message also needs a created handle, so the callers (probably a helper or extension in other files) should apply the hint once the handle exists and again in HandleCreated.

A test should check that GetComboBoxInfo returns a non-zero hwndItem for a DropDown combo, and that setting a cue banner returns non-zero on a text box with a handle. If visual styles are off, the banner may not show at all.